The invoice check always posts to the test mock endpoint, not the real service, because a test-only override of the URL is still in place. It also gives the user no clear message when the request fails, times out, or returns a reply that isn't valid invoice JSON. It should query the real service. Every failure should end in a readable "照合エラー" message, never an unhandled error.

Right now the handler builds `url` for the real invoice.php endpoint and then overwrites it with the invoice_mock.php address under a "テスト用" comment. Every lookup therefore hits the mock. I'm deleting that override. The `HttpClient`, the `MultipartFormDataContent` and the response are never disposed, so I'm switching them to `using` declarations. `PostAsync` can throw `HttpRequestException`, or `TaskCanceledException` when it times out. In this async handler that escapes as an unhandled exception. So I'm wrapping the post and the body read, catching only those two, showing "照合エラー" with the exception message, and returning. Catching plain `Exception` would hide real bugs.

The existing raw-body check stays where it is and still runs before parsing. After it, `JsonConvert.DeserializeObject<InvoiceResult>` can throw `JsonException` on text that isn't JSON. It can also return null, for example on an empty or "null" body, and then `result.name` would dereference null. I'm treating both cases the same way: swallow the `JsonException`, and if `result` is null, show "照合エラー" with the raw body and return. Tests should cover a network failure, a timeout, a non-JSON body, a "null" body, and a valid reply that still fills `textboxName` and `textboxAddress`.